The hand-maintained ProtocolSeralizer partial classes do not build against the protobuf runtime we ship with. Every varint field header, and the packed-list read loops, refer to a WireType member named Varint, and the compiler probably rejects these references because that runtime names the member Variant. Until this is fixed, none of the netData messages (talent, team, task, buff, trial and the rest) can be serialized or read. The fix must not change what goes on the wire, because the peer decodes by field number and wire type, and any shift would make it misread or skip fields.

In this file, each Write method for a netData type emits its integer and boolean fields in the same way. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Most of these calls sit behind a check that the value is not the default. The exceptions are heroId in TalentOpData and id in TaskData, which are always written. The Read side has two places where a length-delimited block of packed values is read in a loop over ProtoReader.HasSubValue(WireType.Varint, reader). One fills the long progress list and the other fills the int delete list.

The problem is the member name, not the logic. The WireType enum we compile against probably calls wire type 0 Variant, not Varint. So every reference fails, and because this is a single partial class spread over several files, the whole serializer fails with it. I still need to confirm this against the referenced assembly before touching anything, but the sibling partial files share the same pattern and need the same fix.

There are two other ways to fix it. I could add a Varint member or alias to the enum, or put a using-alias or constant into these files. Either one would mean editing or shadowing a third-party type, or leaving a second spelling for the same wire type that later readers have to understand. The cleaner option is to rename each reference to WireType.Variant. That matches the library, keeps the generated-looking shape of the code, and touches nothing else. I will make the rename in every partial file of ProtocolSeralizer, not only this one. I will also update the one comment in a sibling file that describes separate entries as arriving with WireType.Varint, so the comment keeps naming the real member.

Semantics must not drift. Only the identifier changes. The default-skip conditions stay as they are, the two always-written fields stay always written, the field numbers do not move, and WireType.String for sub-messages and lists is untouched. Unpacked repeated fields, such as progressNum in field 3 and the delList ids in field 3, still get one header per element. Reads still accept both the unpacked and packed layouts. AppendExtensionData still runs after the known fields, so unknown fields still round-trip. If Variant has the same underlying value as protobuf's varint wire type, which it should, the header bytes are identical.

I need to cover every occurrence. That includes the writer headers and also the HasSubValue calls in both packed-read branches. If I miss one of those, the build still breaks, or the read path ends up mismatched with the write path. A search for WireType.Varint across the project afterwards should find nothing except in unrelated text.

A test should pin down the exact bytes, not just that the code compiles. A TalentOpData with heroId 1 must encode as 0x08 0x01, and a negative heroId must take eleven bytes. A team message with battleing set to true must include 0x10 0x01. A TaskData whose progress values are 5 and 7 must produce 18 05 18 07, and its id must appear even when it is 0. A round trip must also work in two cases: when the progress list arrives packed as a length-delimited block, and when the delete ids arrive packed in the same way. Finally, a message carrying an unknown field should come back out with that field intact.